The ObneNex controller no longer builds against the current libraries. It imports namespaces that are gone or unused, and it matches on a date attribute enum member that no longer exists. The plain name Point is now ambiguous. The controller also starts up with no colour-map toolbar: the pseudo-colouring setup expects one, but nothing creates it. The controller should compile cleanly again and come up with a working colour-map panel, so that the pseudo-colouring view behaves as before.

The controller file has a long list of using directives. Several of them point at namespaces that are stale or unused here: BaseApplication.Classes, MeasurementControl, Viewer.Rendering, the tooltip and popup annotation namespaces, and Visualizers.Types. It also has a ColorExtensions alias that nothing seems to need. The attribute conversion switch has a case for AttributeType.DateTime, but the enum now exposes Date. That case falls through to the default anyway, so renaming it only fixes the build and keeps the behaviour. The sibling partial files of ObneNexController carry the same kind of stale imports. One of them compares against RenderMode.TwoDimWithGrid and needs the current member name as well. I want to fix all of these together, because the class does not build until every part is clean.

Once the imports are trimmed, Point probably still resolves to more than one type, since one of the remaining namespaces likely defines its own. A namespace-scoped alias to System.Drawing.Point settles that with one line. The alternative is fully qualifying every use, which touches far more code. The other partial does the same for PixelFormat.

In the initialisation that sets _shaderId to "PseudoColoring", _colorMapToolBar is never assigned. Any later use would hit null, so I create the IRControlPanel right there, before the colour tables are built. I still need to check that nothing else also creates it, so we don't end up with two panels. A test should pin down that the controller initialises with a non-null colour-map toolbar, and that a Date attribute converts to its raw value.